Reading the layout version of an NF-e or CT-e XML document gives the wrong result on machines whose regional settings use a comma as the decimal separator. A "versao" such as "4.00" then comes back wrong or as 0. The version should be read the same way regardless of the server's locale, since later processing depends on it.

The method finds the first descendant whose local name is "infNFe" or "infCte". It reads that node's "versao" attribute, or uses "0.00" when there is no node, and parses it with double.TryParse. As the code comment says, a failed parse leaves the version at 0. That overload uses the current thread culture. In a culture like pt-BR, where "." is the group separator, a value such as "4.00" does not parse as 4. It either fails or becomes a much larger number. The XML schema always writes the version with a dot, so the parse has to be culture-independent.

I'll keep TryParse and the fallback to 0, and pass NumberStyles.Float and CultureInfo.InvariantCulture. That means adding a using for System.Globalization. Float accepts leading and trailing whitespace, a sign and a decimal point, but not thousands separators, and that is right for a version string. One case stays as it is: a node that exists but has no "versao" attribute still throws on .Value. A test should run with pt-BR set as the current culture and check that "4.00" gives 4.0 and "3.00" gives 3.0.